Writing a configuration to a device announces and sends only as many bytes as the source holds, so a short source gives a partial config write. The write should always cover the device's full 8192-byte config block, so every write is complete and consistent.

Right now the config write sends BitConverter.GetBytes(data.Length) with FLASHLIB_WRITE_CONFIG, throws if the status is not 1, and then loops with bytesRemaining set to data.Length. Earlier, a warning says extra data at the end of the source is ignored, so long sources are already capped. A short source, though, makes the device receive a smaller size and fewer bytes than its config block holds. I want both the announced size and the byte count to be 8192, so the header and the transfer loop always agree with each other and with the block.

The risky edge is a source shorter than 8192. The loop indexes data through dataIndex, so I still need to check that data is padded or allocated to at least 8192 bytes before this point. If it is not, the loop reads past its end. If padding is missing, I add it here. I might also pull 8192 into one named value used in both places so they cannot drift apart. A test should pin down that a short source still produces a size header of 8192 and exactly 8192 bytes written. It should also check that an oversized source is truncated with the warning.